The F-lane long note misbehaves. Letting go of F after the note has left the trigger is ignored, so the note still counts as held. Pressing F again stacks shrink routines on the same note. Any collider leaving the trigger disarms the lane, even when it is not the long note. Holds should track the player's real input and the note actually in the lane.

In LongNoteUp.Update everything is gated on active. When OnTriggerExit2D clears active, a later GetKeyUp(F) is never seen, and keyHeld stays true. Each GetKeyDown(F) while active calls StartCoroutine(ReduceLongNoteSize()) without stopping the earlier one, so several shrink the same note at once. OnTriggerExit2D clears active for any collider, not just longNote. I'll widen the outer condition to active || Input.GetKeyUp(KeyCode.F). The press branch still requires active, so only the release gets through after exit. Before starting a new ReduceLongNoteSize I call StopAllCoroutines, which is simpler than keeping a coroutine handle. I also disarm only when col.gameObject == longNote.

LongNoteDown needs the same fix on J. The note lanes and DoubleNoteDown get the same exit check. Tests should cover pressing twice, checking the shrunken scale matches a single coroutine. They should also check that an older note exiting leaves the lane armed for the newer note inside.